The string validation in the persistent object's field checks, for both missing data and data overflow, wraps the field's current value in an awkward cast before converting it to text. This makes the checks harder to read. It should be tidied so the intent is obvious, validation behaves exactly as before, and the sibling class that repeats this logic stays consistent.

For string-typed fields, the validation loop converts `field.CurrentValue` to text in two places. The first trims it and compares the result with `string.Empty`, then records an `AvMissingDataException`. The second compares its length with `field.MaxLength`, when that is not -1, and records an `AvDataOverflowException`. Both calls cast to `object` before calling `ToString()`. If `CurrentValue` is declared as `object`, as it probably is, the cast does nothing and only adds clutter. I still need to confirm the declared type. If it were `dynamic`, dropping the cast would change how the call binds, and how a null value fails.

I am not rewriting the checks, for example with `string.IsNullOrWhiteSpace`. That would change behaviour for null values, which currently end in an exception at the `ToString()` call. This is meant to be a readability cleanup only.

The other class carries the same two checks, so it gets the same edit. A test should pin down three cases:
- A whitespace-only string produces the missing-data error.
- A string longer than `MaxLength` produces the overflow error.
- A `MaxLength` of -1 skips the overflow check.